In the handle scanner, the variable holding the pseudo/duplicated handle to our own thread is named `gameThread`, while `gameThreads` holds handles to the game's threads. The names suggest they are related, which makes the thread-handle logic and its cleanup easy to misread. The names should say what each handle actually refers to, with no change in behaviour.

Right now `Win32.OpenOwnThread()` is stored in `gameThread`. That handle is used only as the reference thread for `Win32.ProcessAndThreadHandles(own, ..., Environment.ProcessId)` and is closed in the `finally`. Next to it sits `gameThreads`, a list of handles that `Win32.OpenThreadForQuery` opens for each thread id of the game process. The comment above the call already describes the zero case in terms of the thread check seeing an empty list. The singular/plural pair is misleading: a reader could assume `gameThread` is one of the game's threads, or expect it to be closed in the loop over `gameThreads`. I'm renaming it to `ownThread`, to match `own` and `OpenOwnThread`. In the per-tid loop, `resolved` also says little about the value, so I'm calling it `thread`. That name doesn't clash with the `foreach (var thread in gameThreads)` in the `finally`, because the scopes are separate.

This is a local rename only. The zero check, the fallback to `ProcessHandles` with an empty thread list, and the close order in the `finally` stay exactly as they are. No signatures change, so no other file needs touching. I'll rebuild to confirm nothing still refers to the old names. Existing scanner tests should pass unchanged. There's no new behaviour that needs a test.